Unique-value validation rules built from configured business-object properties are identified by a caption-based string such as "Name must be unique". Other generated rules (Required, Range, String Compare) are keyed by the rule's Oid. Two properties with the same caption, or a renamed caption, give clashing or unstable rule IDs. Unique rules should get stable, distinct identifiers like the other rule kinds.

Today, when `rule.RuleUnique` is set, the builder adds a `RuleUniqueValueAttribute` in both branches, the Delete-context one and the Save-context one. Its rule ID comes from `String.Format("{0} must be unique", boProperty.PropertyCaption)`. A rule ID should be unique per rule, and a caption isn't. Two properties on different classes, or two rules, that share a caption produce the same ID, and editing a caption silently changes it. In the other builder I can see, the Required, Range and String Compare attributes already use the rule's Oid plus a suffix, so I'll follow that and build the ID as `rule.Oid + " Unique"`. I won't try to make the caption text unique, because the Oid already identifies the rule.

The "{0} already exists!" message still uses the caption, so users see the same text. The sibling builders with the same caption-based ID need the same edit. Tests should check that two unique rules on properties with the same caption get different IDs, that an ID stays the same after a caption rename, and that both the Delete and Save contexts use the new form.